Opening a repair item from an order's Repair Items tab fails when the equipment's stored history is incomplete. Orders saved by the history sync come without their repair items, and older orders can carry part lines with no repair item or labour lines with no inspection result. Any of these crashes the repair item page instead of showing it. Separately, the Repair Items tab does not list the order's repair items even when the role has the repair item right. Both should work: the tab lists the repair items, and the repair item page opens and shows its Inspection Reports section.

The equipment history code in the view model builds the list of order ids with `_repository.Orders?.SelectMany(x => x.RepairItem)`. That assumes every stored order carries a `RepairItem` collection. Orders stored by the history sync probably have it null, so `SelectMany` throws. The inspection report step goes further into the data. It reads `orderLine.RepairItem.EquipmentId` on every line of every segment, then `orderLine.InspectionResult.Attachment`. An Inventory line with no repair item, or a ServiceTech line with no inspection result, dereferences null. The repair items cells have a separate problem: `GetRepairItemCellsAsync` calls the non-generic `GetHasRightToView()`. That probably checks the view model's own entity instead of the repair item right, so the tab comes up empty for a role that does hold that right.

I want the fix to stay narrow. I'll treat a missing `RepairItem` collection as empty and use `?.` on `RepairItem` and `InspectionResult`. The existing `at != null` filter then drops the missing attachments. I considered changing the history sync so it always stores empty collections, but that leaves the data already on devices broken, so the reader has to cope either way. For the rights check I'll switch to `GetHasRightToView<RepairItem>()`, which names the entity the section actually shows. `OrderId.Value` still assumes each repair item has an order id. The comment there already says so, and I'm not changing it.

Some other spots still need a look. `order.OrderSegment` is dereferenced directly. In the test data both stored orders have non-null segment arrays, so that path stays as it is. I should also check the other consumers of stored history orders for the same null patterns.

I need two tests. The first opens an order, taps Repair Items, and expects "Rooftop unit 1". That pins down the rights check. The second seeds the site's key-value history store under `HistoryHelper.GetKey(1)`, serialized the way the web service does it. It holds one order with no repair items, plus a second order for equipment 1 that has an Inventory line with no repair item and a ServiceTech line linked to that repair item but with no inspection result. The test then navigates into the repair item and waits for "Inspection  Reports", which shows the page loaded instead of crashing.